PPMT and IPMT give wrong results when payments are made at the start of each period (type = 1). Results for end-of-period payments match Excel; beginning-of-period results do not. The rate solver also converges poorly or to wrong values because its Newton step uses an incorrect derivative. Please make all three match Excel for both payment types. Loan and annuity schedules built with beginning-of-period payments currently disagree with Excel, and RATE can be unreliable for any input.

PPMT takes the principal as the drop in balance between period per - 1 and period per, using Fv with the payment from Pmt. IPMT takes the interest as the balance after per - 1 periods times rate. Both are right for end-of-period payments. For start-of-period payments they are off by one factor. When the payment falls at the start of a period, that period's interest and principal are discounted by one period compared with the balance-difference form. So both results need dividing by (1 + rate). I write the divisor as (1 + rate * type). It is 1 when type is 0, so end-of-period results are unchanged, and no separate branch is needed. I update the comments to state this.

The rate solver's Newton iteration has the wrong df. I differentiate f term by term. The derivative of (1 + r·type)/r is -1/r² for either type. The current code has -type/r², which drops the first term entirely when type is 0. The annuity factor 1 - (1+r)^-nper has derivative nper·(1+r)^(-nper-1). That is multiplied by (1 + r·type)/r. The current code divides by r² and uses exponent -nper, which is doubly wrong. The fv term, -fv·nper·(1+r)^-nper/(1+r), is already correct and stays as it is. With a wrong derivative the iteration can still land on a root by luck, so this is the probable cause of poor or failed convergence.

For edge cases, IPMT with per = 1 and type = 1 should be 0 in Excel. There is an early return 0 above the formula that probably covers it, but I need to confirm which condition guards it. Tests should compare PPMT and IPMT against Excel values for type 0 and type 1 at several periods. They should also check that PPMT + IPMT equals PMT for each period. For the rate solver, tests should cover both types, including a case where the old derivative diverged or converged slowly.